The playground controller that publishes a test e-prescription command hard-codes the exchange name and routing key as string literals. If the real broker bindings change, the playground silently publishes to the wrong place. It should target the same e-prescription exchange and routing key that the rest of the functionality uses, so test publishes reach the real consumer.

Right now PublishCommandController builds its command with the literals "ePrescriptionExchange" and "prescriptionRoutingKey". It also relies on a using alias, PayLoad, that points at Milaro.Core.Models.PublishCommand. Those strings repeat binding names that are probably defined centrally for the RabbitMQ setup. If anyone renames the exchange or key, this controller drifts out of sync and nothing flags it. I want to reference the shared definitions in RabbitMqBindings from the Milaro.Functionalities namespace, using ErxExchange and ErxRoutingKey. A compile-time reference follows any rename, and a second copy of the strings would not.

I'll drop the PayLoad alias and use the PublishCommand type name directly. It reads more clearly, and the alias name collides conceptually with the payLoadDto variable. I still need to check that the unaliased name resolves without ambiguity now that the Milaro.Functionalities namespace is imported. A test should confirm that the published command carries RabbitMqBindings.ErxExchange and ErxRoutingKey and that the endpoint still returns 202.